The gacha screens compare draw types and result kinds against bare numbers such as 3 and 6 and 1, 2 and 3. Nobody can tell which type is the faction (union) draw or the scout draw without tracing the data. I want these checks to read by name, with no change in behaviour, so future edits do not pick the wrong type.

In GachaMenu, two places test GachaListParam's GachaType against 3. One starts the GachaArmy second-progress tutorial after locking the back key. The other passes m_UnionDisplayIndex into pageItemList[i].Init only for those pages. The comments call 3 the faction type, but the literal says nothing by itself. The same 3 appears in GachaResult when it adds unionDisplayIndex to the send parameters. 6 is used for the single-result draw-again button and for the multi-set emission lookup. GachaResultStatus switches on card result kinds 1, 2 and 3.

I'll give these values named members in Data_GachaList: eGachaType with UNION and SCOUT, and eGachaResultType with New, LimitBreak and MaxLimitBreak. Each use site will cast the member to int. GachaType and GetCardType stay int, so I don't have to change the data classes or the parsing. Every numeric value has to match exactly. UNION is 3 and SCOUT is 6. New, LimitBreak and MaxLimitBreak are 1, 2 and 3, and the switch cases need the casts to be constants. A test should check those values and that the tutorial and union-index paths still fire only for type 3.